The login-account setup code spells out `Kiwoom_auto.setting.acountArray` even though it already sits inside the `Kiwoom_auto` namespace. Elsewhere, types like `System.Data.DataRow` get the same redundant qualification. The goal is shorter references that behave exactly as before, so the code reads more cleanly.

This method checks whether `setting.acountArray` is null. If it is not, it clears `set_combo_login_account.Items` and calls `AddRange` with that array. Both references carry the `Kiwoom_auto.` prefix. Because the code is declared inside `namespace Kiwoom_auto`, the prefix adds nothing. I drop it in both places and keep the null check, the Clear-before-AddRange order and the comments as they are. The only thing to confirm is that nothing else named `setting`, such as a local, field or property, would shadow the class at this point. If something did, the shorter name would bind to a different symbol. That needs a quick look.

I am doing the same cleanup in the database class. There, `System.Data.DataSet` and `System.Data.DataRow` become `DataSet` and `DataRow`. Since `ds` is already initialised with an unqualified `new DataSet()`, that file probably has `System.Data` imported already. Behaviour should not change, so a successful build and the existing account-combo behaviour are enough to check.